Tapping "read more" on a notification cell sometimes does nothing. This happens when the cell's read-more command is assigned only after the notification data is bound. The tap should always run whatever read-more command the cell currently holds, so users can expand notifications reliably.

When the binding context changes, the cell rebuilds the tap recognizer on ReadMoreLabel. It clears the old recognizers and adds a new TapGestureRecognizer. At that moment the recognizer's Command is copied from ReadMoreCommand, with the notification as CommandParameter. That copy is a snapshot. If ReadMoreCommand is set later, which is probably what happens when the binding context arrives before the bindable command property, the recognizer keeps the old value, possibly null, and the tap is dead.

I'll keep CommandParameter as the notification. Instead of assigning Command, I'll bind TapGestureRecognizer.CommandProperty to the cell's own ReadMoreCommand with the cell as the binding source, so later changes flow through. The alternative is re-creating the recognizer whenever ReadMoreCommand changes. That duplicates the setup and depends on property-changed ordering, so binding is simpler. Clearing before adding still avoids stacking recognizers.

A test should set the binding context first and ReadMoreCommand second. It should then check that the recognizer's Command equals the new command and that tapping passes the notification.